Two queries on a patient's prescriptions return the wrong rows. First, the lookup of linked (LIB) treatments replaced by linking looks at every prescription version, not only the current one. Older versions that carry the replaced-by-linking flag can therefore add treatments or dates that no longer apply. Second, asking for all anticoagulant items (not only the active ones) still drops deleted prescriptions and those that are not the head of their history chain, so callers never get the full set. Both should reflect each prescription's current version. The full list should include every prescription on the patient's anticoagulant treatments.

The replaced-by-linking query joins each LIB prescription to all of its versions and keeps any with ReplacedByLinking set. It then takes ReplacedByNewHeadDate or Created as the date and filters against lastM251Date. Historical versions are included too, so a stale flag on an old version can surface an ExternalId, or an earlier date, that the current state no longer supports. Adding v.IsActive limits it to the current version of each prescription, which is what the rest of the repository probably means by a prescription's state. I need to check that ReplacedByLinking is carried onto the active version when it is set, or this change would drop real rows.

GetAllAnticoagulantVibItems applies IsHeadOfHistoryChain and the not-deleted check on every call. With onlyActiveItems false, the only difference is that the InVib and stop-date conditions are skipped. So the "all" variant is still restricted to live chain heads. I want onlyActiveItems false to mean every prescription on an anticoagulant treatment, still through its active version. The head and not-deleted filters then move inside the onlyActiveItems branch, joining InVib and not stopped before today. That branch should match what HasAnticoagulantVibItems checks, but I still need to confirm that rule. I'll rewrite the summary comment because its old wording no longer fits. v.IsActive stays unconditional so each prescription appears only once.

Callers that pass false need a look. They will now receive deleted and superseded prescriptions, and they must cope with that. Tests should cover these cases. A replaced-by-linking flag on an inactive version must yield nothing. With onlyActiveItems true, a deleted head and a head stopped yesterday must be excluded, while one stopping today must be included. With false, both non-head and deleted prescriptions must be returned. The ordering by Created descending should still hold in every case.